The kill_some script, like several other MonoBehaviour scripts, is cluttered. Its Unity message methods (Awake, Update, IamDead) carry a needless `new` modifier. It also has redundant casts and extra parentheses. These make the scripts noisy and misleading to read. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now.

Today kill_some declares Awake, Update and IamDead as `public virtual new`. MonoBehaviour has no Awake, Update or IamDead to hide, so `new` hides nothing. It probably only draws "nothing to hide" warnings and suggests inheritance that isn't there. Awake casts `transform.Find("bar").guiTexture` to GUITexture and `.gameObject` to GameObject. Those properties already return exactly those types, so the casts do nothing. The lose check in Update has a doubled outer parenthesis around a simple `&&` condition.

I'm dropping `new`, the casts and the extra parentheses, and leaving the logic alone. The distance check, the SendMessage calls with DontRequireReceiver, and the can_send_lose guard all stay the same. I keep `virtual` so any subclass that overrides these methods still compiles. Whether any subclass does still needs a look. The same cleanup belongs in the sibling scripts, such as map_money, lineika, load_menu, kills_manager and mainmenu. There's no behaviour to test. The check is that the project compiles with fewer warnings, and that bar updates and lose/ready messages fire as before.